The built-in theme list registers six Atom themes (BureauBlack, BureauBlue, ExpressionDark, ExpressionLight, ShinyBlue and ShinyRed). Each one builds its skin by passing a null first argument that is explicitly cast to string. The cast adds noise, repeats across every entry, and suggests an overload problem that probably no longer exists. I'd like these registrations cleaned up so they read simply, with each theme still loading the same XAML resource and behaving exactly as it does today.

Each of the six Theme entries in this list sets Skin to a new Privaren.Themes.Skins.LooseXamlSkin. It passes (string)null as the first argument and a relative Uri pointing at a XAML file in the Atom.Themes assembly as the second. An explicit cast like that on a null literal is normally there to steer overload resolution. It tells the compiler which constructor to bind when more than one two-parameter overload could accept null in the first position. If LooseXamlSkin now has only one such constructor taking a Uri second, the cast does nothing and only clutters the code.

Before I drop the casts, I need to look at LooseXamlSkin's constructors. If another overload takes a different reference type (or a nullable type) first and a Uri second, a bare null becomes ambiguous and the project won't compile. Worse, it could silently bind to a different constructor with different behaviour. A bare null is cleaner than keeping the casts or switching to named arguments. Named arguments would tie these calls to parameter names I'd rather not depend on here, and a bare null matches what the call sites actually mean.

Nothing else in this list needs to change. The display-name keys, the Uri strings and the UriKind.Relative values all stay exactly as they are. The only thing a test should pin down is that every one of the six registered themes still produces a LooseXamlSkin pointing at its expected resource URI, and that applying each theme still loads its dictionary. A check that the skin's source URI matches the expected path for each DisplayNameKey would be enough to catch a wrong overload being picked.